After one user signs out and another signs in, live updates keep arriving over the connection opened for the previous user, because it stays open with the old token. Signing out should close it so the next user gets their own. Checking whether a subscription's owner is still on the page should also not re-render component owners each time.

The live socket is opened once and reused while it is open, and nothing reacts to a sign-out. The next Connect therefore finds it still open and never presents the new user's token. I will have the Websocket class subscribe to CurrentUser.onLogout in its static constructor and call Disconnect there. The next Connect then opens a fresh socket with the new token. If the class has never been touched, no socket exists, so subscribing only on first use is enough. I still need to check how Disconnect behaves while _connecting is set, for the case where a sign-out lands mid-connect.

OwnerAlive currently resolves the owner's element on every check, calling Render() on IComponent owners each time. That is wasteful and can have side effects. I will store the result in a new OwnerElement field with ??=. An HTMLElement owner is kept as is, and a null owner still falls through to the default arm and yields null. Tests should check that a sign-out closes the socket and the next connect uses the new token, and that Render runs once per subscription across repeated checks.